The free-move AI state reads its tuning values (wander probability, wander range scale, the around-hero flag and the face-target flag) from text parameters. On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw. They need to parse the same way on every locale.

In Enter, FreeMoveState calls float.Parse on stateData.Param1 through Param4 with no format provider. That means the current thread culture decides what a decimal separator is. With a German or French locale, a value like "0.5" either throws a FormatException or comes out as 5, depending on the culture. Wandering then breaks, or the state fails to enter at all. The data is presumably authored with dots, so the fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls and add the System.Globalization import.

I could also switch to TryParse with a default, but that would quietly hide bad data and change behaviour beyond the locale issue. The existing IsNullOrEmpty guard on Param4 stays as it is. Param1 to Param3 are still parsed unconditionally. The flag checks still compare against 1, and "1" parses the same on any culture. Other states probably parse stateData the same way and still need a look. A test should set CurrentCulture to de-DE and check that "0.5" gives 0.5.